The transform gizmo is visible as soon as it is built, even with no shape selected, which does not match the hidden state it has after selection is cleared. Where a handle overlaps a shape, clicks can also reach the shape instead of the handle. The gizmo should start hidden, and its handles should win clicks over shapes.

The builder creates the gizmo root with its arc handles, turns the root object on, and returns the gizmo with `_gizmo` active. That means a gizmo shows up in the scene before anything is selected. According to my reading of the flow, clearShapesGuizmo deactivates `_gizmo` when the selection goes away, so the gizmo should begin in that same state. I deactivate `_gizmo` at the end of building but leave `root` active, because selection only toggles the gizmo child. I still need to confirm that the selection path calls SetActive(true), since it could have been depending on the gizmo starting visible.

Each handle gets a plain Button3D right now. Shapes probably use zOrder 1, so when a handle and a shape are both under the pointer, which one gets the click is undefined. I give handles zOrder 0 so they come first, which assumes Button3D picks the lowest zOrder. I need to check that assumption before relying on it. A test should check two things: the gizmo is inactive right after it is built, and clicking where a handle overlaps a shape drives the handle and does not change the shape selection.